When a chart-of-accounts record is loaded, its Tipo comes out wrong: accounts flagged as synthetic ("S") are treated as analytic. Tipo should follow the account's analytic/synthetic flag so that synthetic and analytic accounts are told apart correctly.

Right now the loader fills myPlcta_plcnt_id from plcta_plcnt_id and then decides myTipo by testing that same column against "S". It sets Sintetico only on a match and Analitico otherwise. plcta_plcnt_id is probably a reference to the chart itself, not a type flag. So the test almost never matches, and nearly every account becomes Analitico. The column that carries the S/A flag is plcta_analitico_sintetico, and it is the one the check should read. The comment above the check has to be reworded to match.

The branch structure stays as it is: "S" gives Sintetico and anything else, including an empty value, falls to Analitico. The same mistaken check sits in another loader, which needs the same fix. I should also look for other places that derive Tipo. A test should load one row flagged "S" and one flagged otherwise, and confirm the Tipo values are Sintetico and Analitico.